When every group is switched off, even if that happens before connecting, the driver still sends a cyclic read request. It should read nothing then, but still carry out pending writes, and start reading again once a group is switched back on. A write to a tag Modbus cannot write, such as an input register, should be given up with an error so the writes queued after it still go out.

Today both the TCP and the serial send paths decide what to send in the same way. If YazVar(YazSıra) shows no pending write, they send the cell 8 text of row RowNo_, and nothing checks whether any block is actually due. With all groups off, the block search finds no row, yet the send still fires on whatever row RowNo_ points at. A pending write to a non-coil, non-holding tag also reaches the send path as a real request. I am adding a check in other code that answers "is anything due": it first drops unwritable writes, then, when no block is there, asks again for a block. Both send paths call this check before deciding what to send. Making the block search skip rows is not enough on its own, because the send sites would still fire.

When nothing is due, TCP has to set QueryWait to 0 and TcpNext to True before leaving. That way the next tick checks again and does not wait for a reply that will never come. Serial just leaves and tries again on the next tick. Tests should pin down three things. With every group off there are no reads, but a holding-register write still lands. Switching a group back on brings reads back. A write to an input register raises SetErr_ once, and the next write still goes through.